When loading the link table from the database, the code that reads RtmsLinks leaves the data reader open if anything goes wrong partway through the loop. A NULL in one of the columns read with GetString, or a database error mid-read, throws before the reader is closed. The reader then stays open and can get in the way of later commands on the shared AppState connection. The reader should be closed whether or not reading succeeds, matching the other cloud loaders.

Right now the link loader opens a SqlDataReader with CommandBehavior.SequentialAccess and reads each row into an RTMSLinksRow. Columns 0 to 3 go through GetString, and columns 4 and 5 go through "as string" with a null check. The Close call only runs after the while loop ends normally. GetString throws on a NULL, and Read can throw if the server fails. Either way the exception skips the Close. On a shared connection like AppState.m_DbConnection, a reader left open probably blocks the next command unless multiple active result sets are enabled, and that setting still needs a look.

I want to put the loop inside try and move Close into finally. A using block would also work, but the document and template loaders are getting the same try/finally treatment. Keeping all three the same makes them easier to read side by side. The column order matters under SequentialAccess, and the row-building code stays exactly as it is. I'm not changing how nulls are handled either. A NULL in the first four columns still throws. It just no longer leaks the reader.

One edge case: rows added to m_LinkTableRows and the count in m_CloudLinkCount before the failure stay as they are, so the state can be partly filled. That is no different from today. A test should force an exception during a read, for example a NULL in the Name column. It should check that the exception still reaches the caller, that the reader is closed, and that the connection can run another command afterwards.